The KML provider has several problems. A placemark whose extended data holds plain Data entries rather than SchemaData makes opening fail. It should go to the layer named after the file. When two files that share a schema name are opened together, the second file's placemarks land in the first file's layer, so each file should keep its own placemarks. OpenAsync always reports success, even when the open fails. Saving settings after files have been added to the Url silently drops the new paths. All four should behave correctly.

When placemarks are sorted into layers, the code looks up `placemark.ExtendedData.SchemaData.schemaUrl` and compares it with "#" plus each layer name. The comment says a placemark with no extended data goes to the file-named catch-all layer. A placemark that does have ExtendedData but only plain `<Data>` elements has a null SchemaData, so the lookup throws before it reaches the else branch. Reading `SchemaData?.schemaUrl` turns that case into a null, which matches no layer, so the placemark falls into the catch-all layer as intended.

The multi-file bug is in the final assignment loop. It walks every entry in `this.kmlFiles`, meaning every layer from every file opened so far, and hands out placemarks by name from this file's `schemaPlaceMarksmap`. If an earlier file also has a "rios" layer, it receives the current file's "rios" placemarks and loses its own. I considered making the map key unique per file, but the map is already per file. The real fault is that the loop's scope is too wide. I'll record `this.kmlFiles.Count` before the schema loop and `Skip` that many entries, so only layers created for this file are touched. The catch-all layer is added after that point, so it is still included. The placemark lookup uses `Find` across all files, which probably returns the earlier same-named layer. That is harmless here because only `file.Name` is used as the map key.

`OpenAsync` ignores what `Open` returns and always sets `Result = true`. I'll capture the return value and pass it through. The call stays synchronous, and the comment needs to say so honestly.

In settings saving, `settingsPaths` is captured once as the reference. Later saves `Zip` it with the current `pathTokens`, and `Zip` stops at the shorter list, so files added after the first save vanish from the saved Url. When the current list is longer, I'll extend the stored list with the extra tokens. Those extras then go through the same rule as the rest: kept unchanged if they contain '%', otherwise made relative to the project folder. When the current list is shorter, `Zip` still truncates, which matches the current set of files. Skip, Concat and Zip come from Linq, and Zip is already used here.

Tests should cover two cases. First, a file with a schema layer plus a placemark carrying only plain Data: it opens, the stray point lands in the file-named layer, and the schema layer keeps its own count. Second, two files sharing a schema name, opened with ";": the first "rios" layer still returns only its own river. It would also help to check that a failing open reports false through OpenAsync, and that a save after adding a file keeps every path.